Several entries under the schedule-management branch of the function tree do nothing when a user picks them. These are printing the class (squad) timetable, printing the teacher timetable, exporting the timetable to Excel, publishing the timetable on the web, and exporting teacher and class lesson-count statistics. Users need to print timetables for chosen classes or teachers with a preview first. They also need an Excel workbook of the timetables and lesson counts, and a way to publish or withdraw the current solution's timetable online under a public name and date. Each of these menu items should open the matching dialog or export.

The dispatcher switches on the FunctionTree function number and either builds a form into fm or falls through and does nothing. That matches its summary: function numbers without a form are ignored. For the ScheduleMng branch it handles ExportWordSqd and the entries below it. PrintSquadSchedule, PrintTeacherSchedule, ExportExcel, Publish, TchLsnCount and SqdLsnCount have no case yet, so picking them silently does nothing. The need is to wire them up.

The printing cases first need a selection step. I use the existing TreeMultiSltFm_Squad and TreeMultiSltFm_Teacher pickers from BaseDataSelect and set OnlyHasLsn so only entities with lessons show up. fm is assigned only when the picker returns OK, so a cancel leaves fm null and the dispatcher probably just opens nothing. The preview is a new PrintPreviewFm whose Document comes from ScheduleFmComm.GetPrintDoc(values, "班级课表"/"教师课表"). That helper builds one page per entity using the print view config. Putting it in ScheduleFmComm keeps both print paths identical and is why ScheduleMng is now imported.

The three Excel entries don't open a form. They call ScheduleFmComm.ExportExcel(name, export), which asks for a file name defaulting to the solution name plus a suffix and returns early if the user cancels. It then runs the export delegate and reports success or failure from the KeyText<bool> result. I pass a delegate rather than writing three near-identical handlers. The schedule export writes class and teacher tables into one DataSet. The lesson counts map ListTchLsnCount and ListSqdLsnCount through EtpTchLsnCountItem and EtpSqdLsnCountItem into ExportPlane, which needs System.Linq. I need to confirm those item types and the ListXxxLsnCount methods exist on the LessonMng logic. Publish opens SolutionPublishFm, which saves through ModifySolution_WebPublish and cancels its own close when that fails.

For testing, I want to check that cancelling the picker sets no form. I also want to check that cancelling the save dialog skips the export entirely. Each new function number should reach the intended form or export, and ExportWordSqd and the other existing cases should keep behaving as before. A failed export result should show the error message and not the success message.